The id of the "Import active energy, Rate 7" object is tied to the size constant for the light-object schedule (the size of objects 54 and 55). It is used in that object's table entry and in the energy object lists for the 307, 307Bi and 307S meters. Anyone who adjusts the schedule size for objects 54 and 55 silently changes the Rate 7 id too. The meter would then be queried for the wrong object and the value shown under the wrong name. The Rate 7 id should stay fixed no matter how the schedule size changes.

Right now st_light_object_schedule_size does two unrelated jobs. It is the data size of objects 54 and 55, the light-object schedule. It also fills the id slot between 124 and 126 in M307_EObj, M307Bi_EObj and M307S_EObj, and it is cast to byte as the id of the MtrObject described as "Import active energy, Rate 7, kW*h". A comment above M307_EObj records this coupling openly: changing the constant alters the lists and the table entry for that id together. Given where it sits in an otherwise consecutive run, its current value is probably 125, so today everything lines up by coincidence.

The problem is that the id of an energy register is a protocol fact of the meter. How many bytes the schedule objects carry is another, independent fact. The moment someone resizes the schedule, the Rate 7 entry moves to some other id. It could collide with an existing object, or point at something the meter does not have. All three lists and the table would shift together, so nothing would look inconsistent locally. The failure would only show up as wrong readings or errors from the device. The comment warns about this, but a warning does not prevent it.

I'll write the literal 125 in the three energy lists and in the Rate 7 table entry, matching how every neighbouring id is written: 118 through 124, 126, 127 and so on are all plain literals. I'll also drop the comment, since the coupling it describes no longer exists. I considered introducing a separately named constant for the Rate 7 id. No other id in these tables gets one, and a named constant for just one slot would invite the same kind of mix-up again. A plain literal keeps the table uniform and readable.

Edge cases are mainly about making sure I replace every occurrence meant as an id and none meant as a size. The three lists and the one MtrObject constructor are the id uses. The places that use st_light_object_schedule_size as the size of objects 54 and 55 must keep using it, so I'm leaving the constant itself alone. I should search the rest of the file, and probably the project, for any other spot where the constant stands in for an id. The Bi and S lists insert ids 149 to 157 and 158 to 166 in display order. That order must stay exactly as it is, with 125 between 124 and 126.

Nothing else needs to change if the constant really holds 125 today: behaviour is identical. I still need to confirm that value before relying on it. If it were different, the current Rate 7 entry would already be mislabelled, and that would be worth knowing. Other code that looks objects up by id from these lists should be unaffected, since the id values are the same.

A test should pin down that the object table contains an entry with id 125 described as Import active energy, Rate 7. It should also check that M307_EObj, M307Bi_EObj and M307S_EObj each contain 125 in the position right after 124. Ideally a second test sets or mocks a different schedule size, if that is practical. It would then assert that the ids stay unchanged while only the sizes of objects 54 and 55 follow the constant.